The XML doc summaries on the Messenger classes (no-argument, one-, two- and three-argument variants) start with Chinese phrases, while the rest of each summary is in English. Readers who don't know Chinese can't tell from IntelliSense or the generated docs what each variant is. All of these summaries should read fully in English and stay consistent with one another.

Each Messenger variant has a summary that begins with a Chinese label meaning "message broadcast" plus the argument count. Some summaries then go on in English. The no-argument one explains listener ordering and the separate table per argument signature. The two-argument one notes its use by the hot-patch scripts through CLRBindings. The mixed languages make tooltips awkward, and the one- and three-argument classes have nothing readable at all for non-Chinese readers. I replace each label with "Message broadcast (no arguments)", "(one argument)", "(two arguments)" and "(three arguments)". The existing English text stays as it is, and I only rewrap it so the lines keep a similar length.

This is a comment-only edit. The classes, members and behaviour stay the same, so there is nothing for a test to pin down beyond the build still compiling. I need to keep the escaped angle brackets (&lt; &gt;) in the Messenger<T> and Messenger<string, GameObject> references so the XML stays valid. Other files carrying similar Chinese comments probably need the same treatment, and they still need a look.